The designer's front end has no way to read or change an atom's property values by its id in the open activity. A property panel needs to ask for an atom by id and get its type, name and the values of the properties it lists. It also needs to send back a batch of changes, such as a button's label or hidden flag, with values that may arrive as text. Ids that no longer exist should be skipped rather than fail the batch. Each atom that changes should be redrawn and reported back to the caller.

Today the activity test scope registers the manager, the context and an OpenPageManager, and the tests cover pages and variables. Nothing resolves atoms by id for the design layer. I am adding a property service to the design module, backed by an accessor that reads and writes properties through reflection by the name in the atom's property list. Text that is not already of the property's type gets converted, so "true" becomes a bool for Hidden. The service only needs one thing from the host: finding an atom by id in the open window.

I keep that need as a small lookup interface instead of having the service take MainWindow directly. That way the design layer does not depend on the window host, and whichever host owns the window supplies the lookup. In this test the host's part is a tiny WindowLookup that wraps _window.FindUniqueId, registered as the IAtomLookup instance next to the other registrations. The accessor and service themselves come from DesignModule, so the scope should resolve IAtomPropertyService once the lookup is there. The real window host probably needs the same registration, and I still need to check where it builds its scope.

There are edge cases. A get for an unknown id returns null. A set batch skips entries whose atom is missing and continues. An atom whose GetPropertyEnumerator returns null yields an empty value list instead of throwing. After its changes are applied, each found atom is invalidated and added to the returned list. A property name the atom lacks or cannot write makes the accessor throw, so a batch with a wrong name surfaces an error rather than being ignored. I leave that behaviour as it is.

The test should pin this down end to end. It adds a page and a button "go" with text "Go" and generates the button's id. Then it sends two entries: one setting Text to "Stop" and Hidden to "true" on the button, and one with a Text change for the id "gone". The returned list must hold exactly the button, the text must read "Stop" and Hidden must be true. Reading the button back gives an empty value list, probably because a button lists no properties. The page, once it has an id, reports type "Page" and a BgColor value of type BgColor. Reading "gone" returns null.